The friend and RSS handlers in this form use names that say little or say the wrong thing. In the RSS move/copy handler, the node named publicNode actually holds the user's own groups (index 0) and privateNode holds the public ones, which contradicts the comment right above it and the naming elsewhere in the RSS code. Dates and worker objects are called f, n and rt, catch variables ech, and there is an unused local in the message hook. I want clear, consistent names so the code can be read and changed safely, with no change in behaviour.

The RSS move/copy handler takes tv_rss.Nodes[0] into a variable called publicNode and tv_rss.Nodes[1] into privateNode. The comment just above says index 0 holds the user's groups and index 1 the public ones, and the add-group code elsewhere also treats tv_rss.Nodes[0] as privateNode. Following the flow, the handler behaves correctly. It refuses when index 0 has no children, with the message that the user has not defined their own RSS group. It builds the destination list from index 0. It moves channels whose grandparent is index 0, copies those whose grandparent is index 1, and looks for the destination group under index 0. Only the names are swapped. That is a trap: anyone who "fixes" a condition to match the names will break move and copy.

So I swap the declarations to privateNode = Nodes[0] and publicNode = Nodes[1], and replace every use so that each branch still points at the same index it does now. The empty check, the rssGroups loop, the move condition and both destination searches all end up on privateNode, and the copy condition on publicNode. I considered leaving the names and adding a comment, but the comment is already there and the names still contradict it. I also considered changing the indices, which would alter behaviour and disagree with the other RSS form. Renaming is the only option that keeps behaviour and makes the names true. While there, I inline the RssGroupWrapper temporary into rssGroups.Add; that changes nothing.

The four places that load a friend's topics (the friend selection handler, the previous- and next-month links, and the first handler) each build a month range into f and n and a worker called rt. I rename these to beginTime, endTime and loadFriendTopics, and the bookmarks worker rt2 to loadFriendSharedBKs. The range arithmetic stays the same: the first of the month through AddMonths(1).AddDays(-1). The threads still start through MiscUtil.startThread with the same fields, m_thdSub_loadFriendTopics and m_thdSub_loadFriendSharedBKs. I should still check that loadFriendTopics does not clash with a member of the class. A local can shadow a method name and still compile, but it would confuse readers.

In the three clear-bookmarks handlers for IE, Firefox and Chrome, the catch variable ech becomes ex. I need to confirm that no outer local named ex is in scope in those methods, or the rename will not compile. The Firefox "locked" comparison and the message texts stay as they are. In the window message hook, the local wParam is assigned from m.WParam and never read, because the notify code is taken from m.WParam.ToInt32() directly, so I drop it.

This fits with the renames in the sibling RSS form (x becoming rssGroup, defaultGroup and rss) and in the message handling (processOldestMessage, Message_Type values). The caller of the message routine has to follow that rename, and the new Message_Type usage needs its enum namespace imported where it is used.

A test should show that nothing observable moved. Selecting a channel under the first root node and choosing a group should move it, and one under the second root should copy it. With no user groups, the prompt to create one should appear. Paging months forward and back should still request the first-to-last-day range of the displayed month, including across a year boundary.